The code that fetches an XML reply over HTTP and the code that emails an "Athena Error" notification both leave network resources open after use. The HTTP response and its stream are never closed, and neither are the mail message or the SMTP client. Under sustained use this can exhaust connections or leave SMTP sessions hanging, which makes later requests or notifications stall or fail. Both paths should release their resources as soon as they finish, whether they succeed or throw. Their observable behaviour should stay the same.

Today the GET helper creates an HttpWebRequest, takes the HttpWebResponse, opens its response stream, loads it into an XmlDocument with XmlResolver set to null, and returns the document. Nothing closes the response or the stream. Since the method returns straight out of the try, and the catch path skips cleanup too, the underlying connection stays held until finalization. HttpWebRequest limits connections per host, so leaked responses can make later requests block. The error-mail path is similar. It builds a MailMessage with an HTML AlternateView, creates an SmtpClient, calls Send, and never disposes either one. The SMTP connection and the view's content stream stay open.

I want deterministic disposal through nested using blocks, not explicit Close calls or a try/finally. A using block covers every exit: the early return of the loaded document, an exception from Load, and an exception from Send. An exception still lands in the existing catch just as it does now. Returning the XmlDocument from inside the using block is fine, because Load has already read the whole stream into memory. The view should not get its own using, because disposing the MailMessage also disposes its AlternateViews. If `as HttpWebResponse` ever gave null, the stream line would throw a NullReferenceException, which is caught just as it would be today.

A test should check that repeated calls to the XML fetch do not stall once the per-host connection limit is reached. It should also check that the returned document is intact after the stream is closed, and that an error notification still sends the same subject and HTML body. Callers should need no change.